When a media channel connected to one port gets its first RTP packet from a peer's other port (symmetric RTP), it switches to that source. During the switch, packets currently lose their order and one is dropped. Audio must stay complete and in sequence.

Today, connecting to a remote host always builds a new receive event args from socketEventArgsPool and starts a new receive loop. If a loop is already running, it first tags the old args' UserToken with unusableEventArg so its completion retires it. The switch to the peer's actual source happens from inside a handler of the running loop. So the new loop hands on the datagrams already waiting before the one still being handled. The retired loop then takes one more datagram and throws it away. The receive loop already accepts datagrams from any source. A running loop therefore needs no restart when the remote end point changes. Only RemoteAddress and RemotePort need updating.

So I only create and start a loop when receiveSocketAsyncEventArgs is null, and I let an existing loop carry on. One thing I should probably check is whether the remote end point used for sending is refreshed elsewhere, since the receive args are no longer rebuilt. The test should send a mix of loud and silent PCMU packets to a channel that is connected to an unused port. It should assert that the received frames match the sent sequence exactly, and that RemotePort ends up as the peer's source port.